The payment-type check in the request screen test reads the editor's value through reflection on an "EditValue" property looked up by name. It is hard to read and breaks silently if the control changes. The assertion should read the value through the control's real type.

Right now the test gets the control for "sleEdt_PaymentType" through the Field helper twice. It asks the runtime type for a property named "EditValue" by string and invokes it. If the field is not an editor with that property, GetProperty returns null. The test then fails with a null reference inside the UI invoke instead of a clear type error. The intent is also buried under the reflection chain. Casting to DevExpress.XtraEditors.LookUpEdit and reading EditValue directly states what the control is supposed to be. It also fetches the field once and fails with an invalid cast if the designer changes the control type.

I am inferring LookUpEdit from how the test uses the field. The "sle" prefix could also suggest a SearchLookUpEdit, so I need to check the control's declared type in the screen before I commit. If it differs, the cast throws. The expected value "2" stays the same. The comparison still works because EditValue is an object and Assert.Equal with a string will compare them as objects. The other field checks and the Click on "EDOk" stay as they are.